The DataScope and PowerSlider controls leak GDI objects. Every Draw call creates a fresh Pen or SolidBrush and never disposes it. Under frequent repaints this wastes GDI handles and could eventually exhaust them. Drawing should release these objects promptly and look exactly the same as before.

Right now the axis Draw creates a new Pen(Colour, thickness) inside the DrawLine call for both the Top and Bottom alignments and never disposes it. The Pen holds an unmanaged GDI+ handle, so one gets orphaned on every repaint until the finalizer runs. A scope that redraws often piles these up. The same pattern probably shows up in the vertical axis, the slider ticks, the labels and the line drawing.

The smallest fix is to wrap each Pen in a using block scoped to the DrawLine call. Colour and thickness might change between draws, so I won't cache one Pen as a field: that would mean rebuilding and disposing it whenever either property changes. Creating and disposing per call keeps the behaviour identical. Label positioning, ordering and base.Draw stay as they are. Rendered output can't be asserted here; a useful check would be watching the GDI handle count stay flat across repeated redraws.